The mod dependency checker misreads two common kinds of mod metadata. Quilt mods keep their id, version and provides inside a nested loader object, so they are never recognised. Forge and NeoForge TOML values with a comment after the closing quote, such as modId="jei" #mandatory, come out garbled. The result is missing-dependency reports that are false or never raised. Both formats should be read correctly.

Right now the JSON branch reads id, name, version, environment, depends and breaks straight off the root element. A quilt.mod.json puts id, version and provides under quilt_loader, so each of these reads comes back empty. The version read also calls GetString on whatever it finds, and that throws when a fabric.mod.json has a numeric version like 1.2. I'll step into quilt_loader when the root has it and keep reading from there. I'll accept version only when its ValueKind is String and treat any other kind as missing. This matches how environment is already guarded. A test with version 1.2 plus provides should still count the provided id.

Unquote only strips quotes when the last character equals the first. It drops " #" comments only from values that fail that quote check. So "jei" #mandatory fails the quote check, the comment gets cut, and the result is "jei" with its quotes still on. Before the existing checks I'll find the matching closing quote. If a " #" appears at or after that position, I cut there and trim, and the ordinary quote stripping then works. Searching from the closing quote keeps a " #" inside the quotes intact. Other parts of the project probably have their own copy of Unquote and should get the same fix. Tests should check that a commented modId registers jei, and that a commented kotlin dependency is reported as the only missing one.